The Game Center support is not told when a level finishes loading or when the game state changes, unlike licence, save games and HeyZap. It should get both events so it can react to the game flow, such as the main menu or a level.

The game logic already fans each state change out to several services in a fixed order: GLicense, GSaveGames, GHeyZap, then BaseScreen. After a level loads, it calls into HeyZap inside a try/catch that only logs "HeyZap Error". The Game Center object gets neither signal, so it cannot follow the game. I will add it to both places. For the state change, I put it after GHeyZap and before BaseScreen, so it sees the same old and new states as the other services. For the level load, the call goes after the catch, so a failing HeyZap call does not stop Game Center from hearing about the load.

GameComponent has no short accessor for Game Center, so I reach it through Game.instance.m_gameCenter. The field on Game still needs a check that it gets set before these calls run. If it can be null, every state change would throw. A test should check that each state change reaches Game Center once with the right old and new states, and that a level load still notifies it when HeyZap throws.